The entity sorters that order by depth and transparency derive from different base comparers. Each uses its own names for the stored layers and materials and for the final ordering step. One duplicate `EntityColorComparer` also exists. They should share one base class and one comparison path, so that sorting behaves the same everywhere and is easier to maintain.

`DepthTransparencySorter` currently derives from `EntityComparer`. It reads the lowercase `layers` and `materials` fields and finishes with `CompareEntities`. The color comparer built on the same base calls `OrderComparer`. A second `EntityColorComparer` sits next to `LayerComparer`, built on `DepthComparerBase`, and finishes with `CompareByTransparencyAndDistance`. That gives one name for two classes and three names for what is probably the same depth-ordering step. I'm moving these sorters onto a single `EntityComparerBase` that exposes `Layers` and `Materials` as properties and offers one `CompareByDepth` method. I'm removing the duplicate comparer instead of keeping a parallel hierarchy.

In this sorter, transparency is still worked out by `Workspace.IsEntityTransparent` for each entity, and the result goes to the base method. The base method probably needs overloads that take either bools or colors, and that still needs a check. Other subclasses and callers of the old bases need updating too. A test should confirm that the order stays the same: transparent entities are placed relative to opaque ones as before, and ties are broken by distance from the view point.